Across the mod's source, types are spelled out with their full namespaces inline (System.Reflection.MethodInfo, System.Reflection.BindingFlags, System.Collections.Generic.Dictionary, HarmonyLib.Harmony and the like). This makes signatures and field declarations long and harder to read. The code should use short type names through the usual using directives, and its behaviour should stay exactly the same.

In this file, PatchAll takes two reflection method handles and builds a BindingFlags mask for GetMethods (Instance, Public, NonPublic, DeclaredOnly), and each of them is written with the full System.Reflection prefix. The file already imports System, the collections, Linq, MelonLoader, Il2CppInterop and HarmonyLib, but not System.Reflection. That is the only reason for the long names. I'll add that using and shorten MethodInfo and BindingFlags. The mask stays the same, and so does the optional null postfix.

There is one risk. Il2CppInterop, or some other imported namespace, might expose its own MethodInfo or BindingFlags, and then the short name becomes ambiguous or quietly binds to a different type. So I need to check that the build resolves both names to the System.Reflection types. The same cleanup applies in the other files (Dictionary, HashSet, List, Vector3, Time, Stopwatch, Harmony). There is no runtime behaviour to test, so a clean compile plus a startup that still reports the same patch counts is enough.